Items that change in Outlook are meant to show up in the search index. The add-in reports each changed contact or task to the indexer, and the indexer takes them in batches in the background. Nothing checks today that such a reported item ever lands in the database. A break in that path would leave the index quietly stale, and users would search for contacts or tasks that exist but are not found. I want a test proving that a newly saved contact and task, once reported, end up in the index with their names and subjects.

Today the test class covers things like letter generation, where the output text is checked for the salutation and the company name. There is no coverage of the refresh path: Indexer.AddItemToRefresh taking EntryIDs and the background processing writing XPOContact and XPOActivity rows. Because that work runs asynchronously in batches, a regression there would probably go unnoticed until a user found stale search results. So I am adding a test that drives the path the way the add-in does.

The test points OIConfig.SQLConnectionString at an SQLite file in the test's temp directory and calls Indexer.InitDataLayer. It then creates a contact and a task through an RDO session, saves them, and reports both. The contact is reported with the extra true argument and the task without it, which exercises both call forms. I still need to check exactly what that flag means in the indexer. Since processing is asynchronous, I poll instead of asserting right away. The loop waits 500 ms per attempt, up to 40 attempts, and stops early once both rows are found. Each attempt opens a fresh UnitOfWork so it never reads stale cached objects, and it queries with XPQuery and FirstOrDefault by EntryID. That needs System.Linq.

A fixed sleep would be either flaky or slow, so polling with a bound is the better choice. The assertions use null-conditional access, so a timeout fails as a clear value mismatch rather than a null reference. They pin down the contact's LastName "Mustermann" and the task's Subject "Angebot Muster GmbH".